In the theme tester, once the context menu has been hidden (closed, or auto-hidden), showing it again does nothing, because a hidden menu is disposed. Showing it again should work every time and keep the options the user chose: connectors, close button, icons, title, auto-hide and highlight.

Right now the show path only returns early when `this.menuView` is null. Otherwise it sets `HorizontalAlignment`, `VerticalAlignment`, `StickTo` and so on on whatever menu view it holds. After the menu has been hidden, that view is disposed and can't be shown again, so reusing it silently fails. The fix belongs here, before the alignment settings are applied. If `menuView.IsHidden` is true, I keep a reference to the old view and call `CreateContextMenu()` to get a fresh one. Then I copy the user-facing flags across: the four connector flags, `HasCloseButton`, `HasIcons`, `HasTitle`, `AutoHideMenu` and `Highlighted`.

Copying these is needed because a new view probably starts with defaults, and the tester's toggles would otherwise appear reset. I should check that reading these properties from a disposed view is still valid. I should also check whether `CreateContextMenu` rewires other state the tester depends on. A test should cover this sequence: toggle some options, show the menu, hide it, show it again. The menu should appear, keep those options, and take the new alignment and stick settings.